The ReportDefinition code still carries using directives that nothing in it needs: references to Dsmm documents, the global access server, SheetCharting, charting shared classes, converter utilities and utility extensions. Some sibling files also still point at the old Torrerix namespaces. The file should import only what it actually uses, so that its dependencies are clear and the unwanted charting and server couplings disappear.

This file sits in Mivotor.Chromeleon.UserInterface.VisualComponents.ReportDefinition. It imports Mivotor.Chromeleon.Dsmm.Documents, GlobalAccessServer, the GeneralCharting SharedClasses, ReportDefinition.ConverterUtils, both SheetCharting namespaces (SheetObjects and Utilities) and Mivotor.Common.Utilities.Extensions. The body probably uses none of them. They look like leftovers that make the ReportDefinition code appear to depend on SheetCharting and the server layer. Nearby files are being cleaned in the same sweep. Several of them are also moving from Mivotor.Torrerix to Mivotor.Chromeleon namespaces, for example SheetObjects and Utilities, and that is why the Chromeleon ReportDefinition.SheetObjects and Utilities imports here need to resolve.

I remove only the dead directives. I keep FormulaManager, GroupingReportObjects, the Tables SharedClasses, Collections, Commands, SheetObjects, Utilities, and the Common and Serialization namespaces, along with Memoization. I am not reorganizing or aliasing anything, because the goal is only to drop couplings. The risk is an extension method or type that is reached only through one of these namespaces; extension methods from Common.Utilities.Extensions are the most likely trap. I still need to check that the file compiles without them. There is no behavioural change, so the test is a clean build of the project. A useful extra check is that ReportDefinition no longer needs SheetCharting to compile.